When a native exception occurs during a getAttr call on Domainmodel_ProductGroup, or on other generated domain-model wrapper classes, it is quietly dropped. The caller gets back an OdRxValue wrapper as if the call had worked. getAttr should raise the pending native error as a managed exception, the same way the other wrapped calls do.

Right now getAttr in Domainmodel_ProductGroup picks one of two P/Invoke entry points. It calls the SwigExplicit variant when SwigDerivedClassHasMethod reports a managed override, and the plain getAttr otherwise. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. When the native side records an exception, it stays pending and may later surface in an unrelated call, and getAttr's caller gets a wrapper around a pointer that is probably bogus. Other members of these wrappers already use the check, so getAttr is the odd one out.

The fix is to check Pending right after the native call and throw Retrieve() before returning. This follows the existing generated idiom rather than inventing a separate error path. Both dispatch branches run into the same check. The same line needs to go into every domain-model class's getAttr override, not just this one. A test should make native getAttr fail, for example with an unknown attrName if that fails natively, and assert that the call throws. The test should also confirm that a later, unrelated wrapped call does not pick up a stale exception.